The team views of the certificates page are broken. Tapping a team member in the descendants list does nothing: the certificate lookup never runs for that person. The filter bar for the descendants list also stays hidden, so a manager cannot narrow the list. Tapping a course crashes for a single user, who has no multi-user record. A manager should be able to filter and open team members, and course taps should work for every kind of account.

The item-tapped handler for lv_DescendantsList only runs the MultiUserCertificates lookup when the tapped item is a MultiUserSummary. The rows bound from descendantsUsersSource are probably ListViewItemUser objects now, so that check never matches and the tap just clears the selection. I'll test for ListViewItemUser and cast to it instead, keeping the variable name and the lookup by mus.MultiUserId. This assumes ListViewItemUser exposes a MultiUserId, which I still need to confirm. I'll also update the comment so it names the type that is actually bound.

In the team branch of the filter switch, sl_DescendantFilter is hidden at the same moment lv_DescendantsList is shown. It needs to be visible alongside the list, so I'll set it to true. The course-tap handler reads DataManager.MultiUser.ManagerOnlyCerts without checking for null, so a single user gets a NullReferenceException. The new Stats host already treats MultiUser as optional and falls back to SingleUser. I'll short-circuit on DataManager.MultiUser == null so a single user goes straight into the certificate path, just as a user without ManagerOnlyCerts does. The alternative of returning early would lock single users out of their own certificates.

Tests should cover three things: a tap on a ListViewItemUser row issues the lookup with the right id, the filter bar shows in team_desc mode, and a single-user course tap reaches the FakedPass logic without throwing.